The method that writes login information to an XML file is hard to read. Its two branches, one for a file that does not yet exist and one for an existing file that gets loaded and appended to, build the same set of elements. But they use meaningless local names such as Node1 and Node3 for the user and property nodes, and the second branch calls its root rootNode1. I want these names to say what each node holds and to match across both branches, so the code is easier to maintain. The XML that gets written must not change at all.

Right now the method builds a log entry in two places. One branch creates a fresh document. The other loads the existing file from FilePath and appends to its DocumentElement. Both create Info, LoginDateTime, BusinessDate, ComputerName, IPAddress, userid and propertyid elements in that order. Most of the nodes already have descriptive names like LoginDateTimeNode and ComputerNameNode, but the userid and propertyid nodes are called Node1 and Node3. The numbering doesn't even run in sequence, and it tells the reader nothing. In the load branch, the document root is rootNode1, while the create branch appends to rootNode. So two blocks that do the same thing look different for no reason, and that makes it harder to see that they are meant to stay in step.

My fix is a pure rename. Node1 becomes UserIdNode and Node3 becomes PropertyIdNode in both branches, which follows the existing pattern of naming each node after its element. In the load branch, rootNode1 becomes rootNode. I considered pulling the shared element-building into a helper that takes the root node, since the duplication clearly invites it. I'm holding off because this task is about readability with zero behavioural risk. Consistent names also make a later extraction easier to review, because the two blocks will then match almost line for line.

The one real risk is scoping. Reusing the name rootNode in the second branch only compiles if the first branch's rootNode is declared inside its own block and not in an enclosing scope. C# rejects a local that clashes with one in an enclosing scope, but sibling blocks are fine. The create branch probably declares it locally, but I need to check that before renaming. The same goes for UserIdNode and PropertyIdNode, which must not collide with any other locals or fields used in those blocks. Element names, InnerText values and append order all stay exactly as they are. That includes the IPAddress node, which is filled from DateTime.Now. That value looks questionable, but fixing it would change the output, so it deserves its own look and stays out of this rename.

Nothing outside this method should need to change, since only local variable names are touched. For verification, a test should write a log entry once against a missing file and once against an existing one. It should then assert that the resulting XML has the same element names, order and values for userid and propertyid as before. That pins down that the rename left the output untouched.